The Modbus code hard-codes the literal 2 wherever it converts between byte counts and 16-bit register counts: file-record offsets, register read/write sizing, word read/write helpers and the PLC property size calculation. This bare number is unexplained and scattered across the TCP and serial clients and the frame helpers. Every bytes-per-register conversion should use one named value so the intent is clear and the spots stay consistent.

In this client, the file-record read loop passes `done / 2` as the record offset to `FillReadFileRecord`. The write path passes `fileOffset / 2` to both `FillWriteFileRecord` and `TransWriteFileRecord`. The 2 means two bytes per Modbus register, because file records are addressed in words while the buffers count bytes. The serial-style client has identical `/ 2` expressions, next to `MaxBufSize - Crc_Len`. The frame helpers use `index += 2`, `writeRegs * 2`, and `(maxBufIndex - sendIndex - 6) / 2` for the same reason. A reader can't tell which 2s are word sizes and which are other counts.

I'm using a single `Helper.word_bytes` constant instead of a local constant per file. That way the TCP client, the other client, the frame builder, `MakeUint`/`toBuffer` and the PLC property sizing all share one definition. I only replace 2s that mean bytes per word. Header lengths like the `- 2` and `+ 2 + readRegs` terms in `FillReadRegs` stay literal because they count frame bytes, not words. The constant has to equal 2, so behaviour doesn't change. A test should confirm that file read/write requests at odd and even byte offsets produce the same record numbers and frame bytes as before. Register-count limits such as 123 and 125 should also come out unchanged.